When a device's data carries no therapy sessions, converting it to a prescription crashes with a null reference instead of returning no prescription. The prescription converters should treat an empty session list as "no prescription" and return null, so that callers can skip such devices without failing.

This Convert overload takes ptd.Sessions.Sessions.LastOrDefault() as the latest session. That relies on the sessions being stored in date order. It turns the date part of the key into a UTC interaction time, then passes the session's Value.TherapyMode and Value.Prescription to the inner Convert. For an empty collection, LastOrDefault returns a default KeyValuePair whose Value is null. The time conversion on the default key probably does no harm, but reading TherapyMode then throws a NullReferenceException.

I check for a null Value right after picking the session and return null early, before any time conversion. This is simpler than catching the exception or checking Count first, and it matches the null the inner Convert already implies. The sibling converters share this pattern, so they get the same guard, and I update their comments that describe the throw. Callers probably need checking for how they handle null. A test should pass a PatientTherapyDeviceData with an empty Sessions collection and expect null. It should also check that a non-empty collection still converts from the last session.